The high-score window's event handlers compare event IDs and mouse and gamepad button codes against bare integers such as 4, 1, 3, 7, 6, 10, 11, 14, 16 and 19. A reader cannot tell which key, wheel, stick, arrow or focus event each branch handles without looking up the numbers elsewhere. The numbers can also drift silently if the event definitions ever change. The window's behaviour should stay exactly the same, but each check should name the event or button it means.

Right now handleAnimEvent hides the window when an event with ID 4 comes from blender while opacity is 0.0f. handleInputEvent switches on raw IDs. Cases 1 and 3 go to key handling. Case 4 forwards to highscores only for buttons 7 or 6. Case 10 forwards only for buttons 10 or 11. Cases 14 and 16 always forward. Case 19 handles focus returning from highscores. The number 10 means a gamepad event in one place and a stick button in another, and that is exactly the kind of ambiguity I want gone.

I plan to use the named constants on AnimEvent and InputEvent, such as ANIM_ENDED, KEY_PRESSED, KEY_HELD_DOWN, MOUSE_PRESSED, WHEEL_UP, WHEEL_DOWN, GAMEPAD_INPUT, LEFT_STICK, RIGHT_STICK, ARROW_PRESSED, ARROW_HELD_DOWN and FOCUS_GAINED. I still need to confirm that each constant exists and holds the value its literal has today. If any differs, this stops being a pure rename and starts changing behaviour. Switch case labels also need these to be compile-time constants, so I'll check they are declared const and not static readonly. I'm not adding local constants in this class, because that would copy definitions that belong to the event types. Only this file needs to change.

A test should check that the window stays visible when its slide-in animation ends, and hides only when blender ends at zero opacity. It should also check that wheel, stick and arrow input reach highscores while other buttons do not, and that the focus case still acts only when the source is highscores.